The web service client hard-codes the SSM event component OID string "00A166B244C322D4E5F6" in two separate places: the component-status model and the stub constructor. The wanted outcome is one shared default for this value. It should stay consistent with the other defaults in the project, so that it cannot drift between uses and can be changed in one spot.

Right now the OID literal appears twice in this client. One copy is assigned to compStubModel.oid before POST_COMPONENT_STATUS is called. The other is passed to the WebServiceStub constructor, next to SSMIP and the port. The comment says SSMInit passes the same value to the stub, so the two copies have to match. Two copies of a magic string can silently get out of sync. Elsewhere in the project, magic values such as the server port 7676, the "English" language and the default subnet are already being moved onto DefaultServerConfig and DefaultClientConfig. This OID belongs with the server-side defaults.

I'll reference DefaultServerConfig.OID_SSM_EVENT in both places. A local constant in this class would also work, but it would split the defaults across files. That constant needs to exist and hold exactly the same string, or the stub will report under a different OID. A test should check that the constant equals the current literal, and that the model and the stub receive the same value.